When a user cancels an MDF-e and the justification text contains characters such as &, < or >, the cancellation event XML comes out malformed or changes meaning. The justification should be carried into the event exactly as typed, so the cancellation is accepted.

The cancellation event for MDF-e is built by string concatenation. The justification from res.getXML()[0] goes straight between the xJust tags, and the string is then assigned to doc.InnerXml. Any ampersand or angle bracket in the user's text either makes InnerXml throw or injects stray markup into infEvento. The signature covers infEvento, so the escaping has to happen before that assignment and before signing. The text must not be patched afterward.

I could rebuild the event with XmlDocument or XElement APIs, but the rest of the event (nProt, versao and so on) uses the same concatenation style. Escaping just this free-text field with System.Security.SecurityElement.Escape fixes the real risk with the smallest change. Escape handles &, <, >, quotes and apostrophes. The value is taken through ToString() because getXML()[0] is probably not typed as string, and a null would still fail there. A test should cancel with a justification like "A & B <x>" and check that the xJust inner text round-trips unchanged.